The share-line text for a decut clip breaks whenever the clip accounting has no entry for some stretch kind. The indexer throws on the missing key, so the whole summary fails instead of showing. This happens, for example, when a clip has no Match frames at all. A kind that the accounting leaves out should simply count as zero: it is left out of the listing, or read as 0% where a percentage is needed. The text should come out the same as if a zero entry were there.

Today `ShareLine` reads `c.PercentByKind[k]` for every value of `DecutStretchKind`, and its overload does so for every value but Match. The overload and the match-split helper also read it directly for `DecutStretchKind.Match`. The comment states the assumption outright: the accounting must hold an entry for each kind, zero included. If whatever builds `PercentByKind` skips kinds that have no frames, the dictionary indexer throws and the text cannot be produced. That probably happens, but I still need to check the producer. I would rather make the reader tolerant than force every producer to pad the dictionary. Tolerant reading is cheaper, and it removes a contract that is easy to break.

The fix is to read through `GetValueOrDefault`, so a missing kind yields 0.0. That applies to the filter in the first `ShareLine`, to the loop over the non-Match kinds in the overload, to `matchPct`, and to `pct` in the split helper. In the first `ShareLine`, the `Select` still indexes directly. That is fine, because it only runs for kinds that passed the `> 0` filter, and those must exist. With Match absent, `pct` becomes 0. The existing comment says that no Match frames means no shifted share and no division by zero, so the zero path is already handled. The comment about the enum order needs rewording so it no longer claims entries are required.

A test should build an accounting that leaves out some kinds, including Match. It should check that both `ShareLine` overloads return without throwing. It should also check that they give the same text as an accounting that has explicit zero entries. An accounting with no entries at all should give "nothing to compare".